Please tidy up the install wizard window. Two comments write "载加器" when they mean "加载器" (loader). The install routine and the loader hint handler use terse local names, `lv` and `fab`, that make the Fabric loader-version flow hard to follow. `LoaderVersion` is also assigned twice, once before and once after the install call, to the same value. The wanted result is readable names, corrected comments and one assignment, with behaviour unchanged. This is part of a wider naming cleanup across the launcher's view windows.

Today the install path in InstallWindow starts with an empty local `lv`. When the loader is "fabric", it reuses `_presetLoaderVersion` only if both `mc` and `loader` match the preset case-insensitively. Otherwise it shows "解析 Fabric 加载器…" and asks `_installer.GetLatestFabricLoaderAsync(mc)`. If the result is still blank it throws InvalidOperationException so the generic failure path can offer retry. After that it sets `LoaderVersion = lv`, calls `EnsureVersionAsync` with `lv`, stores `InstalledVersion`, and then sets `LoaderVersion = lv` again before the `_closed` check. The loader hint handler computes a `fab` bool from the selected ComboBoxItem's Tag and picks one of two hint strings.

Nothing here is functionally broken. The problem is readability. `lv` and `fab` are cryptic, and the repeated "载加器" in the class summary and in the constructor comment is a typo for "加载器". The second `LoaderVersion` assignment looks like it does something, and a reader might assume the install call changes the value. It can't: `lv` is a local that is never reassigned after `LoaderVersion = lv`, so the second write stores the same value again.

I'll rename `lv` to `loaderVersion` and `fab` to `isFabric`, fix both comments, and drop the later assignment. I keep the one before the install call rather than the one after. That way `LoaderVersion` is populated even if `EnsureVersionAsync` throws or is cancelled, which is what happens now for those paths. Keeping only the later one would quietly change what a caller sees after a failed install, and that is not the point of a cleanup.

The edge cases stay as they are. For vanilla the loader version stays the empty string. A Fabric install whose resolution comes back blank still throws before `LoaderVersion` is touched, and the null check on `LoaderHint` during InitializeComponent stays first in the handler. The public property name `LoaderVersion` doesn't change, so anything reading it after the dialog closes is unaffected. A local named `loaderVersion` beside the property `LoaderVersion` differs only in case. C# allows that, but I'll read the assignments carefully to be sure each targets the right one. The same sweep touches other views: a button renamed to `CancelButton` in the Java setup window, helper renames in AboutView, and comment tweaks in UpdateWindow. Any XAML `x:Name` those renames depend on probably needs matching edits, and I still need to check that.

Tests should pin behaviour, not names. With a Fabric preset matching both version and loader, no meta request is made and `LoaderVersion` equals the preset value. With a different game version, the latest loader is fetched. A blank result raises the "暂无可用的 Fabric 加载器" failure. Vanilla installs leave `LoaderVersion` empty. `LoaderVersion` is already set when `EnsureVersionAsync` fails.